Equipping a tool through the local toolbar, the way a player does, should behave the same as equipping it directly. Activating a toolbar slot that holds the hammer should equip it, put it in the main hand and start its builder behaviour. Deactivating the slot should unequip it and remove that behaviour. Right now nothing covers or guarantees this toolbar path, so regressions in toolbar-driven equipping go unnoticed.

The current test covers only the lower path. It calls EquipItem and UnequipItem on MyEntityEquipmentComponent and checks that MyCharacterHandItemsComponent gains an active MyBuilderToolBehavior, holds the hammer in MainHand, and then drops the behaviour. Players do not equip this way. They place the item on MyLocalToolbar.Current and activate it, and nothing checks that this path reaches the equipment component. I want the test to use MyToolbarHelper.AddItemToToolbar with activate set to true, and later call DeactivateItemAtSlot on the selected slot. Keeping the direct equipment calls would leave the toolbar wiring untested, so the test drives the toolbar instead.

The assertions need to pin down the whole chain. AddItemToToolbar must return true. The behaviour must be active and the hammer must be in MainHand. The equipment component must also report the hammer through IsEquipped, which shows the toolbar really went through equipping and did not just set the hand slot. After deactivation the behaviour must be gone and the old instance inactive. SelectedSlot.Value assumes activation also selects the slot. If it does not, this fails loudly, which I want. The toolbar helper and slot deactivation probably need work elsewhere so that they route through equipment.